Several test classes each keep their own private copy of the same helpers for pressing a toolbar button, pressing Enter in a box, and reading an amount. The copies have already drifted apart. The tests should share one definition so every screen test behaves the same.

Today MenuPantallasTests has its own private Boton. It finds tbaPrincipal with Controls.Find searching nested controls, invokes tbaPrincipal_ButtonClick through GetMethod, and does not pump messages afterwards. VentasTests and CatalogoTests have their own Caja, Enter, Boton and Num. Their Boton calls go through Campo and Llama, and only CatalogoTests calls Application.DoEvents after the click. I am moving Caja, Enter, Boton and Num into the public Comun module, taking the DoEvents-after-click variant, and deleting every private copy. A private member of the same name would shadow the module member, so all copies have to go.

For MenuPantallasTests this changes behaviour in two ways. The toolbar is now reached through Campo, probably as a field of the form, instead of a recursive control search. The click is also followed by DoEvents. I still need to check that every form these tests open declares tbaPrincipal as a field. The menu tests should still press the same button indices and see the same results. Vista stays local because it is only used here.